Several local variables in the Addison client code are named in ways that contradict what they hold. In the CSV builder, each booking record is called `prop` and each field `prop_value`, while the assembled line is called `prop_sachOderPersKtoValue`. In the fiscal-year lookup, a single client is called `mandanten` and a single fiscal year is called `aktuelleWirtschaftsjahre`. These names make the code hard to read and review, and they invite mistakes. The names should say what each variable is. Behaviour and output must stay exactly the same.

The CSV builder takes a collection of `saetze`, which are booking records of type `AddisonBuchungssatz`. For each record it asks `ConfigGenerator<AddisonBuchungssatz>.GetImportFelder` for the import fields. It appends each field value as `"value"~` to a string and then appends that string as one line to a `StringBuilder`. The loop variable for the record is `prop` and the one for the field is `prop_value`, yet the record is not a property and the field is not a value. The accumulator is `prop_sachOderPersKtoValue`, which hints at a single account value rather than a whole CSV row. I want the names to read as what they are: the record becomes `satz`, the field `feld`, and the row `zeile`.

The fiscal-year method has the same kind of problem. `_addisonConnection.GetMandant[mandantenNummer]` returns one client, but the variable is the plural `mandanten`. It sits right beside `alleMandanten`, which really is the collection, so a reader can easily confuse the two. Inside the loop, `GetLastWJ` and `SearchFibuWJ` each return one fiscal-year object with `m_Beginn` and `m_Ende`, yet the variable is the plural `aktuelleWirtschaftsjahre`. The result dictionary is also called `wirtschaftsjahre`, so the two names differ only by one adjective. Renaming them to `mandant` and `aktuellesWirtschaftsjahr` removes that confusion.

I am doing this as a pure rename and not as a rewrite. That means no LINQ for the row, no `string.Join` over the field values in place of the concatenation loop, and no restructuring of the while loop. Anything beyond a rename would change behaviour at the same time, and reviewers could no longer check the change at a glance. The `string.Join("~", new string[] { zeile })` call over a single element and the trailing `~` on each row stay as they are. The `ContainsKey` check on the raw `m_Beginn` while the key is stored normalised to midnight also stays. Whether any of these is intended deserves its own look, not a silent fix inside a naming pass.

The same cleanup applies in the sibling code. In the client-import code, `isInActive` holds `m_IsAktiv == "1"`, so it means the opposite of its name, and `istAktiv` fits. I keep every condition that uses it exactly as it is, including `if (!istAktiv)` around the add to `Stammdaten`. With the clearer name, that condition now needs a separate check of whether it is what is intended. In the account-reading code, `kontenCollection` is actually the fiscal-year object from `get_SearchFibuWJ`, which exposes `m_Sachkonten`, `m_Debitorkonten` and `m_Kreditorkonten`, so `fibuJahr` fits better. In the tax-split helper, `betragAnteilSatz1` and `betragAnteilSatz1Brutto` hold the order's net and gross totals, not a share for the first rate, so `bestellungNetto` and `bestellungBrutto` describe them.

The edge cases to watch are mostly mechanical. Several of these variables are `dynamic`, so a missed occurrence would not fail at compile time if it happened to match another name in scope. I need to make sure every reference inside the while loop, including both `m_Beginn` and `m_Ende` accesses and the `SearchFibuWJ` reassignment, uses the new name. The null assignment that ends the loop must use it too.

For tests, the goal is to pin down that nothing changes. The CSV builder should produce byte-identical output for a known set of booking records, including the quoting and `~` separators. The fiscal-year method should return the same dictionary for a client with several chained years, with the same start and end times. It should also return an empty result and log the error when the client cannot be found.